The prophecy screen still refers to older identifiers that other screens have already dropped. These are the release-server check, the scene id it uses to return to the title on an error, and the key it sends to the daily print clear call after a friend is invited. It needs to use the shared names again so it builds and behaves like the rest of the game.

Three places in this screen use outdated names. The official-prediction link opens only when GameConfig.ConnectReleaseServer equals GameConfig.ConnectServerType.kRelease. The friend-invite flow passes SpecialEvent.EventType.PROPHECY_INVITE_FRIEND to GameSystem.daily_print.PrintClearApi. ErrorPopButton sends the player to SceneName.kTitle. Other screens now compare the release server against ConnectServer.Rel and route to SceneName.Title. The bookshelf passes a DailyPrint.DailyPrint.DailyClearKey value to PrintClearApi, so this file probably no longer compiles against those definitions.

I map each one to the name the neighbouring code already uses: ConnectServer.Rel, DailyClearKey.Daily_Clear_ProphecyInviteFriend, and SceneName.Title. I am not adding local aliases, because that would keep two vocabularies alive. I still need to confirm that Daily_Clear_ProphecyInviteFriend exists in DailyClearKey and means the same thing as the old invite key. A check should confirm the release build opens the external prediction URL, the invite flow sends the invite-friend clear key, and the error popup button lands on the title scene.